When a player taps one of the rewarded-video buttons, the ad request goes out and nothing on screen responds until the ad opens. This covers the general reward, repositioning the car, the nitro reward and the extra-time reward. The player gets no sign that anything is happening and may tap again or give up. Each of these buttons should show its own loading message while the ad is being fetched.

Right now the reward entry points in Game_Manager share one pattern. watch_videoTo_Reposition, the nitro one, the time one and the first one all set isTimeReward, isDoubleReward and isNosReward, then call UnityAdsManager.instance.ShowUnityRewarded() straight away. No feedback appears while the ad loads. Each button probably has its own text object: loading_text, loading_text_repo, loading_text_NosVideo and loading_text_TimeVideo. I still need to confirm these fields exist and are wired up.

My plan is to point the shared loading_ reference at the right text for each button, then run a single "loadingVideo_text" coroutine that animates whatever loading_ points to. That avoids four near-identical coroutines. I start it by string name so I can call StopCoroutine("loadingVideo_text") first. A quick second tap, or switching from one reward button to another, then restarts the animation cleanly instead of leaving two copies fighting over text. I still need to check where that coroutine hides the text when the ad shows, fails or closes. A test should confirm that the right label appears for each button and that tapping twice leaves only one animation running.